In CameraFollow, the local that holds the point the camera moves toward is named ratioVelocity. It is a position, either the hook's or the player's position plus a velocity lead, not a velocity. The name misleads anyone tuning the follow logic. It should be renamed to say what it holds, with no change in behaviour.

The update method builds a point to chase. When follow.hook is set, it halves s and uses the hook's position. Otherwise it uses follow.getPosition() and adds follow.myRigidBody.velocity scaled by ratioSpeed, so the camera leads in the direction of motion. It then subtracts the camera's own position to get dif and acts only when dif.magnitude is above 0.1f. Storing all this in a variable called ratioVelocity mixes the result up with ratioSpeed and the rigidbody velocity. The value is a target point in world space, so I'm renaming it targetPosition.

The name is local to this method, so the rename touches only its declaration, its assignments and the dif subtraction. The math stays the same, and so do the hook branch and the 0.1f threshold. I'm not changing structure, for example pulling out a helper, because the goal is only to make the name clear. The same kind of clearer naming is being applied elsewhere, such as tangent in HookShooter. A test would only need to confirm the camera still moves toward the same point in both the hook and non-hook cases.